The client job tests that run with a link to a local server repeat the whole linked-core setup by hand. That means the TCP listener, the TCP-mode switch, the server list pointing at it, the suit table, the login handshake and the teardown. The core job tests already have their own copy of these steps. The two copies can drift apart, and a change to how the linked core starts or logs in has to be made twice. The client's linked world should start, log in and shut down exactly as the core's linked tests do, from one definition, and the test's own data tables should still be written before the core starts.

Today JobWorld builds its CoreWorld in the field initializer and then, when bLink is set, opens its own TcpListener on loopback. It sets CCore.m_bDefaultUseTcpMode, writes serverlist.xml with the listener's port, writes suit.txt and runs World.Init. After that it logs in by calling LoginAccount, building a CorePeer from the listener, sending CPtcNewSessionSuccess, receiving the login request, answering with CoreLink.LoginAck and pumping until the account id is 7. Dispose then resets the TCP flag and stops the listener. CoreLink in the core job tests does almost the same sequence. JobWorld already reaches into it for LoginAck, so the duplication is plain.

I want JobWorld, in link mode, to build a CoreLink and take its world, and to log in through CoreLink.LogIn. The catch is data. JobWorld lets the caller's fData write tables before Init, but CoreLink's constructor currently runs Init itself with no hook. So CoreLink needs an optional Action<CoreWorld> that runs after WriteScene and suit.txt and before w.Init, and that also keeps its existing callers working unchanged. I prefer this to giving CoreLink a split "prepare, then init" API, because a single optional argument keeps the construction order in one place.

World can no longer be initialized inline, since in link mode it has to be CoreLink's own world. It becomes a readonly field assigned in the constructor. In link mode it is m_oLink.w. Otherwise it is a fresh CoreWorld that gets WriteScene, fData and Init in the same order as before. The symbolic link from the persistent data path to World.m_strRoot must move after World is assigned. It now comes after Init in both branches, and I should check that nothing during Init relies on the client seeing the Data folder. I believe it doesn't, since the client reads those files later. The "Init Fail" assertion on the log stays where it is.

LogIn's wait condition matters here. CoreLink currently pumps until its m_oCalls record a "login:ECRC_SUCCESS:500" callback. JobWorld sets World.Core.m_oClientCallBack to CoreCallBack.Instance before logging in, and that probably replaces whatever feeds m_oCalls, so that condition might never come true from JobWorld. Waiting for w.Core.Account.GetAccountID() == 7 works in both settings and matches what JobWorld already waits for, so LogIn should use that. Core tests that relied on the callback string for login success should still pass, because the account id is set on the same successful login. This deserves a look, though.

In teardown, when a link exists, Dispose should hand off to m_oLink.Dispose. That presumably clears the TCP flag, stops the listener and disposes the world. In that case World.Dispose should not also be called, to avoid a double dispose. Otherwise the world is disposed directly as before. The unused networking, GameCore and OBBENOR usings go away. The existing linked client job tests should pin this down: a fData table must be visible after a linked start, login must reach account 7, and a following test must start cleanly after disposal, with TCP mode reset.